Only Takane exists in the play scene today. She sits in a fixed place under the canvas rather than in a room, and the schedule places her with placeholder positions. Asami and Mio never appear, so the B7 heroine behaviour cannot be exercised. I want all three heroines in the scene. Each should start asleep in her own room. Each next time slot should put her in the room her pattern names, where the player finds her by going there on the map. Clicking a heroine in her normal body should show her time-of-day line, and a housework body should ask yes or no first. The tests should pin this down.

Right now the CharacterManager seeds every heroine's CharacterDTO with CharacterPatternID.Takane_Sleep. GetSpotAndSector answers only for Takane, and always with SpotID.Takane_Sleep plus bare sector numbers. SetCharacterPattern hides the body of every pattern in _characterPatterns, not just the patterns of the heroine being set. With one heroine that is harmless. Once Asami and Mio share the manager, changing one heroine's pattern would probably hide the others' bodies. So the fix restricts hiding to _characters[characterID].CharacterPatterns, and the initial pattern comes from each android's _initCharacterPatternId.

GetSpotAndSector has to name real places. Takane's and Asami's own rooms are rooms of Home. Mio's own room is the main sector of MioHome. The living room, kitchen and second floor are Home rooms for all three. NoShow, meaning in bed at night, maps to the heroine's own room, so a sleeping heroine is found where she sleeps. The scene builder in the host has to create all three heroines with their bodies and register every pattern class with the room the roll can name.

The current tests click a fixed path, Main/Canvas/Characters/Takane. They assume that one Next always gives a NormalTakaneBody with pattern Normal and the line Takane.Talk.Normal1. None of that holds once the schedule rolls rooms and patterns. I could pin the roll, but that would test a fake schedule. I would rather read where a heroine actually is. The tests can read the room back from the Look output, from the line ending in "/Figure: <id>", or from the heroine's own GameObject path.

The schedule test opens the map, goes Home and checks that Asami's figure is Main/Spots/Home/AsamiRoom/In/Asami/SleepBody. It also checks that Mio and Takane hold their sleep bodies. Then, for three slots, it asks each heroine's current pattern for its _setSectorType. It asserts that the type is never NoShow after a Next. It resolves spot and room through GetSpotAndSector. For Home heroines it clicks that room on the MiniMap and expects her figure there in exactly the pattern's body. Mio in MioHome is skipped in that loop, because the minimap check only applies to Home. One edge case to keep in mind is that a pattern without a room, such as a bathroom or mission pattern, should never be rolled. The NotEqual assertion only guards NoShow, though.

For the click behaviour I need two helpers that DateTests can share, so I make them internal static. Visit takes the heroine's current GameObject path, opens the map at the spot named in it, and on Home also clicks the room, then returns the path to click. NextUntil<T> advances slots, reading the scenario each time, until the heroine shows a body of type T. It gives up after 10 tries and then asserts, so an unlucky roll fails loudly instead of looping forever. DateTests drop their hardcoded click path and go through Visit and NextUntil<NormalTakaneBody>.

The click test should fix the B7-1 contract. In a NormalAsamiBody she shows Asami.Talk.<current time> in HeroineDialogueUI. In a HouseworkAsamiBody no dialogue text appears at first. Pressing Yes on InteractionSelectPopup then shows Asami.Talk.SlapOpen.